The comment above the combined lookup query states as fact that one table holds all display texts keyed by CombDesc. It then guesses that the blank placeholder columns in later queries are "presumably filled" from it. That guess is unverified and may mislead the next reader. The comment should keep only what the query itself shows.

The method builds a query against SXCombMast joined to SXCombDeta. It filters CombDesc to 'Nominee Types', 'Policy Status', 'Premium Modes', 'Payment Modes' and 'CashFlow Types'. It then unions in 'Nominee Relation' rows from vwRelations and loads the result into modesDataTable through dataLib.GetDataTable under the name "AllModesData". The comment's first sentence matches the query, except that it leaves out CashFlow Types. The second sentence guesses at how blank placeholder columns elsewhere get their values, and nothing in the query confirms that. I'm dropping the guess rather than rewording it. Whether those columns really are filled from modesDataTable still needs a look at the later code, and a comment shouldn't imply that link before anyone has confirmed it.

This edits only a comment, so the query text, the CombDesc filter and the loaded table stay the same, and nothing new needs a test. A related comment on the unused ReportType enum is being tightened in the same pass.